In MusicControl, the field that tracks which clip in the playlist is playing is named `x`, so the playlist code is hard to read. It should get a name that says what it holds. Playback order, wrap-around to the first clip, and start-up behaviour must stay exactly as they are.

At present `Start` grabs the AudioSource on the first child, sets its clip to `music[x]` with `x` starting at 0, and plays it. `Update` checks each frame whether the source has stopped. If so, it adds one to `x`, resets it to 0 once it equals `music.Length`, then loads and plays that clip. The logic is fine. The only problem is the single-letter name, which hides that it is an index into `music`. I'm renaming it to `clipIndex` in every place and changing nothing else. This matches the companion cleanup in PositionTrigger, where loop variables `r` and `m` become `mission` and `task`.

The field is private, so the rename should stay within this class, but a quick search is still worth doing. Known quirks stay as they are and are already commented: an empty `music` array still throws in `Start`, and pausing still counts as not playing, which skips ahead. No test is needed beyond checking that clips still play in order and wrap back to the first after the last.